The main form is reached through `TimingState.MainWindow` now, and the editor window sits on `ClipRegionHelpers`. The Gui module still calls `TimingState.MainForm` and `EditorWindow.EditorForm`. It needs to follow these names so it builds again and keeps the same behaviour: bring the main form forward, and refresh pending state on activation.

Gui refers to the main form in two places. The first is the refresh routine, which calls `Activate` on it when the setlist, buttons or visualisation were updated. The second is the activation check, which compares `Form.ActiveForm` against the main form, `WindowState2.OwnerForm` and the editor form before it runs the item-weight, colour and search refreshes. Other modules are being moved to `TimingState.MainWindow`, for example in the window and viewer helpers. This module still names `TimingState.MainForm` and `EditorWindow.EditorForm`, so it probably no longer compiles. The fix is a straight rename: `TimingState.MainWindow` and `ClipRegionHelpers.EditorWindow`. I'm keeping the logic as it is.

One detail stays unchanged. `ImageCache.RefreshOnActivate` is still cleared before the form check, so activating any other form drops the pending refresh. A test should confirm that activating the main form, the owner form or the editor triggers the refreshes, and that any other form clears the flag without refreshing. I still need to look for other leftover `MainForm` or `EditorForm` references elsewhere in the project.